The UI tests that drive the main window can hang the test run. When a modal dialog is still open after the 60-second limit, the wait loop gives up, but the dialog keeps its own message loop running. Control never returns, so the run stalls. The test that clicks OK and waits for a background thread can also wait out the whole limit if that thread never starts. Timeouts should end cleanly, with leftover dialogs closed, so a bad test fails instead of blocking the suite.

Right now WithMainWindow sets dtEnd after oMain.Show() and checks it only in the DoEvents loop. The timer answers modal dialogs from the message loop. Each one goes into setAnswered once, and fnAnswer or the default handling runs for it through BeginInvoke. If a dialog stays modal after that, for example because fnAnswer returned true and left it open, or because the default answer did not close it, the dialog's nested modal loop holds the call stack. The outer loop never gets back control to see the deadline. The timeout then protects nothing.

My fix is to compute dtEnd before the timer is created, so the Tick handler can see it too. In the handler I collect the modal, visible forms first. Past the deadline I set DialogResult to Cancel on each one, which ends its modal loop. Before the deadline I keep the existing answer-once behaviour. Forcing Cancel applies even to forms already in setAnswered, which is what I want for stuck dialogs. The while loop then uses the shared dtEnd, so both checks agree. I'd rather do the cancelling in the timer than add another check in the outer loop, because the timer is what keeps firing inside a nested modal loop.

Separately, the test that clicks btnOK waits on oWork != null && !oWork.IsAlive. If Field returns no thread, that condition is never true, and the test spins until the timeout. I'm changing it to oWork == null || !oWork.IsAlive. A missing thread then counts as done, and the VERSION_NO assertion on DOC_INFO decides whether the test passes. A test should check that a dialog left open past the limit gets cancelled and that WithMainWindow returns.